Stopping the WebSocket client misbehaves. A stop before any connect() leaves anyone waiting for shutdown hanging. A stop during the handshake is reported as a handshake timeout. A cancelled receive throws out of the close loop. Stop should always finish cleanly and report the right result.

In work(), the first Task.WhenAny races _start against _stop. When _stop wins, the method returns straight away. The comment says _stopped still gets set, but that return skips it, so anything awaiting _stopped waits forever. I'll set _stopped right there before returning. After the handshake, the else branch logs "handshake timed out" and sets Result.HandshakeTimeout whenever the handshake itself didn't win. That probably also covers a stop, or a cancelled timeout delay, winning the race. So I'll only treat it as a timeout when handshake_timeout has Status RanToCompletion. A cancelled or faulted delay then no longer counts as a timeout. Whatever handles those cases after this branch still needs a look.

In the loop that drains receive_task before the "closed" trace, a cancelled receive raises OperationCanceledException. That exception currently leaves the method and skips the close path. I'll catch only that exception and break, so other faults still surface.

Tests should cover three things: stop before connect completes _stopped; stop during the handshake doesn't yield HandshakeTimeout; cancelling during receive still reaches the closed path.